ParseRmc throws on any RMC sentence that is not fully populated. The typical case is what a receiver sends before it has a fix: the position fields are empty. One such sentence can throw out of the parser and disrupt handling of the whole stream.

An incomplete or malformed RMC sentence should be traced for diagnosis and then ignored. Rmc.Count should not change for it. This is how the other sentence types are meant to behave. Well-formed RMC sentences must keep parsing exactly as they do now, with the same time, date, position, hemisphere and speed values.

Right now ParseRmc splits the sentence with Regex.Split and then reads the fields by position with no checks. It takes hour, minute and second from two-character substrings of fields[0], and day, month and two-digit year from fields[8]. It reads fields[1] with Convert.ToChar. Latitude and longitude come from Convert.ToDouble on fields[2] and fields[4], divided by 100 and passed to ConvertToDegrees. Hemispheres come from comparing fields[3] and fields[5] against StringTable entries, and ground speed from fields[6]. Only when all of that succeeds does it increment Rmc.Count. There is no error handling anywhere, so any bad field throws straight to the caller.

A receiver with no fix sends an RMC sentence whose latitude and longitude fields are empty. Convert.ToDouble on an empty string throws FormatException. Other things can fail too. A short time or date field makes Substring throw, which the existing comment already warns about. An empty status field makes Convert.ToChar throw. A truncated sentence gives fewer fields than expected, so indexing fields[8] is out of range. These are not all different exception types, since both an empty position field and an empty status field throw FormatException, and every one of them escapes.

I'm wrapping the whole body in a try block. The catch takes Exception and writes ex.ToString() through System.Diagnostics.Trace.WriteLine. I think the other sentence parsers handle failure this way, which is why my comment says "like the other sentences", but I still need to look at them to confirm the pattern matches.

The alternative would be to validate field by field: check the field count, check each field's length, and use Double.TryParse in place of Convert.ToDouble. That gives finer control, but it means many scattered checks for one outcome, which is to drop the sentence. It would also be easy to miss one failure mode, for example Convert.ToChar on an empty status. A single catch covers all of them and keeps ParseRmc consistent with its neighbours. The parsing statements themselves stay the same; they are only indented into the try block.

Keeping Rmc.Count++ as the last statement inside the try means the count only moves for sentences that parse completely. That gives callers something to check. There is a limitation I should note honestly. Properties assigned before the failing statement are not rolled back. A no-fix sentence with valid time, date and status fields will already have updated Hour, Minute, Second, Day, Month, Year and DataValid before latitude parsing throws. Callers that read Rmc without checking Count may see that mixed state. It is worth checking how callers use these values. Because I'm catching Exception broadly, a genuine bug elsewhere in this method, such as in ConvertToDegrees, would also only be traced. That trade-off is acceptable here because the trace keeps the full exception text.

Tests should cover several cases. First, a no-fix RMC sentence with empty position fields: it must not throw, and Rmc.Count must stay where it was. Second, a sentence whose time field is shorter than six characters, and a truncated sentence missing the date field: both must be dropped without an exception. Third, a normal sentence must still increment Count by one and produce the expected values, such as a latitude of 4807.038 becoming about 48.1173 degrees, plus the right hemisphere, the two-digit year and the unconverted ground speed. A test can also attach a trace listener to check that the failure is written out.